The "View Activity" button on the dispatch console's ribbon does nothing when clicked. It should open the Archive Viewer on this console's recorded history, using the console's own GPS map settings: speed units, selected map type, allowed map types and view presets. Operators need this to review past activity without starting the viewer separately. The viewer should check the licence file itself, just as it does when started on its own.

Today kryptonRibbonGroupButton3_Click sits among the empty stubs in the "Windows of later parts" region, so View Activity is dead. I am moving it into the implemented handlers. It builds a GPSMapSettings from fileSettings.gpsSettings, using the copy properties for the map types and presets so the viewer cannot change the console's lists. It creates an ObleRoDBManager over dispatchController.DBHistoryPath with an SQLiteDBFileFactory and shows a DatabaseViewerForm owned by the main form. I am not adding a licence check in the console. The viewer already does its own, and doing it twice would put a second prompt in the way. The manager opened here is never disposed by the handler. Whether the viewer disposes it on close still needs a look, and the test disposes it explicitly to be safe.

In the existing UI test, I point HistoryLogging.Path at a history folder under the test root. Then I invoke the private handler through reflection with BeginInvoke, because the viewer's licence message box would otherwise block the call. The test should pin down that the viewer's DatabaseManager.RootPath equals the configured history path. With no licence file, the "Missing License" box appears, answering "Yes" to "Exit" closes the viewer, and the form ends up disposed.